The transmittal-access label ("Any", "General", "Release", "Final Release" or "Not restricted") is built separately when stored defaults are loaded and when the user edits access. The two copies can drift apart. Both places should show the same text from one mapping.

When stored defaults are loaded, the DOC_ACCESS_ON_TRANSMITTAL_RELEASE row gets its COLUMN_VALUE from an inline ternary. If RESTRICT_DOC_ACCESS_TO_TRANS_REL_VER's string form is "1", it indexes a four-name array with DOC_ACCESS_ON_TRANSMITTAL_RELEASE. Otherwise it uses "Not restricted". The access-editing handler repeats the same array and condition, keyed on iRestrictDocAccessUntilTransRelease and iTransmittalType. I want one private static helper that takes the restrict flag and the type and returns the label. Both call sites will use it, so the category names live in one place.

The helper takes an int flag, so here I convert the stored restrict value with oTools.ConvertToInt instead of comparing strings. That needs a look. The old test was a strict string match to "1", and whether a null or oddly formatted stored value still ends up as not-1 depends on how ConvertToInt handles it. Tests should cover each type from 0 to 3 with the flag at 1, any other flag giving "Not restricted", and both call sites giving identical text.